Several places read the minimap's private pin lists by building a Traverse reflection lookup by field name on every call, and some of them run every frame. Pin access should go through one shared path that is cheaper and consistent. The hover check should also be callable from the plugin's per-frame update without passing the map in.

Right now Tick in this file, the auto-pin loop, the UpdatePins postfix and the player-colour tick all call Traverse.Create(...).Field("m_pins") or Field("m_playerPins").GetValue each time they read the list. That repeats a string-keyed reflection lookup per frame and copies the field name into four places, so a typo or a rename would break one caller without anyone noticing. I am moving these reads into a shared helper, Fields.Pins and Fields.PlayerPins, that probably caches the field accessors once. Each caller just asks it for the list. I prefer that to a Harmony AccessTools field ref in each file, because one place owns the names.

The null checks stay where they are, since the helper can still return null. I am also adding HoverTick, which passes Minimap.instance into Tick, so Plugin.Update can drive hovering. Tick already clears Hovered when the map is null or not Large, so a missing instance is handled. Tests should check that the helper returns the same list instance the old lookup returned.